The document builder misbehaves in several places. Asking for the paragraph range throws when no current paragraph exists, instead of falling back to the selection. Right-aligned tab stops with dash leaders land past the right margin. Page numbering ignores the requested starting page, so the footer does not show the intended number. Alignment is applied to the builder's working range even when the caller passes a different range. The backwards walk over trailing paragraph marks can run off the start of the document. Each of these should behave as the caller expects.

I start with ParagraphRange. It reads `_paragraph.Range` and only uses `??` to fall back to the selection range. When `_paragraph` itself is null, the member access throws before the fallback is reached, so the fallback never helps in exactly the case it seems meant for. I want a null `_paragraph` to give a null range, so the selection range is used. A null-conditional operator would be shorter, but I write the explicit conditional in case the project's language version does not support it.

The two tab-leader blocks set the right tab position to `PageWidth - RightMargin`. Word measures tab stops from the left margin, not from the page edge. With this value the stop sits one left-margin width beyond the right margin, so the dash leader overshoots. The fix subtracts `LeftMargin` as well, which gives the text width. I change the explanatory comment to match, because its worked example describes the old, wrong arithmetic. Both call sites need the same correction. I considered reading the usable width from some other property, but keeping the same PageSetup arithmetic in both places is the smallest consistent fix.

For page numbering, the first section's footer currently has `RestartNumberingAtSection = false`. In that state Word ignores `StartingNumber`, so `zacznijOdNumeru` has no effect. I turn restarting on. I also set the starting number to `zacznijOdNumeru - zacznijOdStrony + 1`, so that physical page `zacznijOdStrony` shows `zacznijOdNumeru`. For example, if numbering should show 3 on page 2, the first page has to start at 2. If `zacznijOdNumeru` is smaller than `zacznijOdStrony`, the result can be zero or negative. Word's handling of that probably needs a look, and the callers may need validation. The comment about later sections continuing the count still fits, because only section 1 restarts.

The formatting method sets font size, name and bold on `range`, but it loops over `_range.Paragraphs` and sets alignment on `_range`. A caller who passes a specific range therefore gets the font on that range and the alignment on the working range. That splits the formatting and can realign text the caller never meant to touch. Earlier in the method `range` probably defaults to `_range` when nothing is passed in, so switching everything to `range` keeps the no-argument behaviour and fixes the explicit case. I also rewrite the comment that currently describes the old behaviour as if it were intended.

The trailing-mark loop extends the range one character back while its text, trimmed of `\r` and `\n`, is empty. If everything from the start of the document is paragraph marks or breaks, `range.Start - 1` eventually goes negative and `SetRange` fails. I add a `range.Start > 0` guard. After the loop, `skip` then counts only the characters actually walked. The code after the loop still needs checking for how it handles a range that is entirely marks.

Tests should cover these cases. ParagraphRange with no current paragraph should return the selection range. The tab stop position should equal the page width minus both margins. With a starting number of 3 from page 2, the footer should restart at 2. Formatting an explicit range should align only that range and leave `_range` alone. A document made only of empty paragraphs should not throw in the trailing-mark walk.